In the startup navigation code, the local that holds the page captured before the push is named `C`. That name says nothing about its role, so anyone reading the later `RemovePage` call has to trace it back. It should get a descriptive name, and behaviour must stay exactly the same.

The method gets `Nav` from `Application.Current.MainPage.Navigation` and stores `Nav.NavigationStack.LastOrDefault()` in `C`. It then pushes either the settings page or `Home`, depending on `Connect_to_device` and `Client_macAddress`, and finally calls `Nav.RemovePage(C)`. The comment already explains that the top page is captured before the push so Back cannot return to it, but the one-letter name hides that meaning. I'll rename it to `replaced`, since that is what the page is: the one the new page replaces.

This is a pure rename inside one method, so only the declaration and the `RemovePage` argument change. The order of capture, push and remove stays the same. The push is still not awaited, and the removal can still receive null if the stack is empty; I am leaving both untouched. No other code refers to this local. A test is not really needed, though a navigation test would probably confirm that the stack holds only the new page afterwards.